The quest-order and competitive-quest-warning handlers in GameClient are hard to follow because their local variables have meaningless or misleading names. A dictionary of prior quest states is called `enumerator`, a participant-active flag is called `questStepState`, and other locals are named `quest1`, `first`, `second`, `flag`, `num`, `service1` and `service2`. Anyone checking why a quest event did or did not fire has to decode these names first. Each local should get a name that says what it holds. Behaviour must not change at all: the same events, in the same order, under the same conditions.

The update method caps `ProcessOrders` calls per frame with a counter copied from `MaxOrderProcessingTicksPerFrame` and decremented in the loop condition. The quest-order handler runs in two passes. The first pass records, for each quest GUID, the current step state and whether the participant is active, in a dictionary of `Pair<QuestStepState, bool>`. The second pass reads those values back, compares them with the quest's new state, always sends `EventQuestUpdated`, and then sends either `EventQuestParticipantActivated` or, in a narrower case, `EventQuestChoiceEnded`. The choice-ended case depends on scanning the player's GUI notifications for a `NotificationQuestBegun` that refers to the same quest. The competitive-warning handler fetches the event and game services into locals and notifies every listed empire.

The logic is fine. The names are the problem. `enumerator` is not an enumerator. `questStepState` and `questStepState1` are bools, not step states. `first` and `second` just repeat the pair's field names, so the key comparison reads as "`!second && questStepState1`", which says nothing about participant activation. `flag` hides that it means "a begun notification already exists for this quest". `num` is used for the frame-tick budget and, in another method, as a list index, so the two are easy to confuse. `service1` and `service2` sit next to a plain `service` of a different type.

I am limiting this to renaming locals. The code suggests bigger clean-ups, such as pulling the notification scan into a helper, replacing the pair with a small struct, or merging the two passes. Each of those would alter control flow or allocation, and that would make the no-behaviour-change claim harder to check by reading. With names only, every condition, comparison and call order stays the same, and a reader can check the change line by line. The names I pick follow the meaning: `remainingTicks`, `previousStatesByGUID`, `participantActive`, `updatedQuest`, `previousStepState`/`wasParticipantActive` against `newStepState`/`isParticipantActive`, `hasBegunNotification`, `notificationIndex`, `eventService` and `gameService`. `service`, `item` and `guiNotificationService` already read well, so I leave them.

Renames have edge cases of their own. `previousStatesByGUID` is declared once and used in both passes, so every use has to change together. Any use I miss will fail to compile, which is a useful safety net. I also need to check that none of the new names collides with another local in an enclosing scope of the same method, because C# rejects that. I should look at whether the class already has fields or properties called `eventService` or `gameService`. A local with the same name would shadow them quietly, which is legal but would confuse the next reader. The inner loop index `j` in the first pass and `k` in the second are fine and stay as they are. Comments that describe the logic stay where they are, and they now line up with the names: the participant-activation precedence comment reads naturally next to `!wasParticipantActive && isParticipantActive`.

Nothing outside these methods should need editing, because only method-local identifiers change. No public member, serialized field or event type is renamed, so saves, network orders and other callers are unaffected.

For tests, the point is that behaviour is identical. A useful check drives a quest order in which a non-narrative quest goes from inactive to active. It should assert that participant-activated fires and choice-ended does not. A second case moves a quest from `WaitingForChoice` or `ChoiceValidated` to `ExecutingObjectives` or `Finished`. It should fire choice-ended only when no matching begun notification is present, and never for narrative events. A frame test should confirm that no more than `MaxOrderProcessingTicksPerFrame` calls to `ProcessOrders` happen per update. A warning test should confirm each listed empire is notified.